The shared model enums have been renamed, and the T-SQL parser still uses the old member names, so it no longer builds. It refers to the stored-procedure item type, the "unset" link location type, and the MERGE update/insert/delete location types by names that are gone. The parser needs to use the current names so it compiles again. Its behaviour must not change: the same procedure handling, the same first-type-wins rule for link locations, and sensible location types on MERGE links.

The parser refers to VEItemType.Procedure in two switch statements that group executable or statement-like items. SetLinkLocationType overwrites a link's type only when it is VELinkLocationType.NotSet, so the first type assigned wins. In the MERGE handling, the action codes "7020", "7019" and "7021" tag links as Merge_Update, Merge_Insert and Merge_Delete. Other code already uses the new vocabulary, such as VEItemType.SqlTable, VELinkLocationType.None, SQL_Join and SQL_Deleted_Table, so these old names are probably missing now. I will switch Procedure to DB_Procedure and NotSet to None. These are simple renames and keep the same switch groupings and the same overwrite-only-when-unset rule.

MERGE is the part that needs a decision. I see no Merge_* members among the names the other code uses, so I will map the actions to the closest generic location types: SQL_Update_Set for update, SQL_Insert_Into for insert and SQL_Deleted_Table for delete. This makes MERGE links look the same as plain UPDATE, INSERT and DELETE links. For SQL_Deleted_Table I know one consequence: the unused-index macros treat it as a location type to remove. Any other consumer that treats these values differently still needs a look. Tests should check two things. First, each MERGE action code gives the expected location type. Second, a link that already has a type keeps it when SetLinkLocationType is called again with a different one.